On the medical records screen, clearing the vital signs selection (a null or empty result) empties the displayed tags, but the earlier selection list stays behind. Also, choosing edit for a file that cannot be found in the loaded list still opens the edit page with nothing to edit. Both should behave cleanly.

When the vital signs selection comes back null or empty, the else branch only resets VitalSignsAdded to an empty string. VitalSignsSelectionList keeps its previous value, so the tags look cleared while the stored selection is still the old one. Anything that reads that list later, such as reopening the picker or saving, probably sees stale vitals. I'll set VitalSignsSelectionList to null alongside clearing the text, so the displayed tags and the stored state agree. Whatever consumes that list still needs a look to confirm it handles null.

In the edit handler, OriginalMedicalFilesList.FirstOrDefault can return null when CurrentFileId matches no file. Today the code still navigates to "EditMedicalCaseRecord" and passes a null "medicalCaseRecord". I'll only navigate when a file is found. The UserCanAct reset to true stays outside that check, so the screen does not remain locked when no file is found. Tests should cover two things: a null or empty vitals result leaves the selection list null, and an unknown id causes no navigation while UserCanAct ends up true.